When editing a shop listing, if a newly added photo can't be uploaded, the save still ends with the "编辑成功" toast. The user isn't told anything went wrong and believes every photo was saved. A failed photo upload should show a failure toast ("图片上传失败"), and that save should not show the success toast. That way the user knows to try the photo again rather than finding it missing later.

Right now the upload method gets the connection string and container from `_meService.GetConnStrFunc()` and then loops over the new photos inside a single try. Its catch is empty, so the first exception ends the loop without a word. Any images uploaded before the failure stay in `miniHouseImg.images`, and `SaveEdit` still posts them. Afterwards `SaveEdit` shows "编辑成功" whenever `addimg.isAddImg || deleteimg.isdelete` is true. A partial upload, or a delete that succeeded alongside a failed add, therefore reads as full success.

I'll add a page-model field, `imageUploadFailed`. It gets reset right before the new-image submission in `SaveEdit`, and the catch sets it and shows `ShowToactIndicator("图片上传失败")`. The success condition then also requires `!imageUploadFailed`. I'm using a field because the upload runs in a separate method, and its result isn't checked by the code that shows the toast. Reworking the return values would mean touching every call site. The reset has to come before each save, or one failure would hide success on later saves.

I'm not trying to roll back the photos that did upload. They're still posted, as they are today, and only the messaging changes. A test should pick a file the platform can't read as a photo, add it through 相册, and save. It should then assert the failure toast is present and "[success] 编辑成功" is absent.